Several lookup and creation paths in the multi-script engine call a Try-style method, store its boolean in a local, test the local, and then silence the nullable warning with a `!` on the out value. This hides the guarantee that the compiler could check itself. Any later edit that breaks the link between the check and the use would go unnoticed. I want these paths to keep exactly their current behaviour and messages, but to let nullable analysis prove the out values are non-null, with no null-forgiving operators left in them.

Today, creating, trying to create, getting, renaming and deleting a namespace all follow the same shape. A call such as `TryCreateNamespace(name, out var createdMultiNamespace)` or `namespaces.TryGetValue(name, out var foundMultiNamespace)` is assigned to `var result`. The code then branches on `result`, and the first later use of the out variable carries a `!`. One place, the throwing create method, even has a comment explaining that the dereference is safe because a true result guarantees the out value. That comment exists only because the compiler cannot see the guarantee.

The cause is how C# nullable flow analysis works. It uses attributes like `[NotNullWhen(true)]` on out parameters, but only when the call itself is the condition being tested. Once the boolean sits in a local, the link is lost and the out value stays maybe-null. Putting the call directly in the `if` condition lets the compiler narrow the type on the right branch, so `return createdMultiNamespace`, `multiNamespace.Name = newName` and `foundMultiNamespace.Engine = null` compile cleanly without `!`. The alternative of keeping the locals and the `!` only makes the comments more careful. It still hides any future mistake, so I prefer to remove the need for the operator. I still need to check that the private `TryCreateNamespace` carries a `[NotNullWhen(true)]` out annotation. Without it, dropping the `!` in the create paths would just bring back a warning. The dictionary's `TryGetValue` should already be annotated for this.

The rename path needs care. Its condition becomes the negated `TryGetValue` call joined by `||` to `name != newName && namespaces.ContainsKey(newName)`. Because `&&` binds tighter than `||`, the grouping is the same as before. An unknown name, or a new name already taken by a different namespace, still returns false before storage is touched. On the fall-through path the first operand was false, so the compiler knows `multiNamespace` is non-null. The order of operations after that stays the same: storage rename, in-place `Name` update, dictionary remove and re-add. The exception message in the throwing create method stays the same too. Related cleanup belongs in the import service. There, a `!` on `entry.SourceNamespace` can be dropped, probably because its nullability is now expressed properly, and the repeated `"__temp__"` literal can point at one shared name.

Behaviour should not change, so the tests should pin down what exists rather than anything new. Creating a duplicate name throws `ArgumentException` with the same text, and the Try variant returns false. Lookups of unknown names return false. Renaming to an existing different name returns false and leaves storage alone. Renaming keeps the same instance reachable under the new name. Deleting clears the namespace's engine reference before removal. The build should also show no new nullable warnings in these methods.